The wall calculation gives wrong results whenever characteristic points are added mid-profile. Until later in the run they stay at the end of the list, so the HD and sigma passes pair points that are not adjacent by depth. Every pass that uses neighbours should see the points in depth order.

Right now the pipeline calls AddCharacteristicPointes and then runs CalculateHDind, CalculateHDds, CalculateRightSigma, CalculateLeftSigma, CalculateTs and SetPreFactoredTs. Model.SortCharacteristicPoints is only called just before CalculateResult. The existing comment even says the new points are appended at the end and the HD and sigma passes work on insertion order. Because CalculateHDind and CalculateHDds pair each point with its neighbours, an added point ends up paired with the last original point and not with the points above and below it. That gives wrong intervals. The fix is to move the sort up so it runs straight after AddCharacteristicPointes. I don't want to sort inside each pass, because that would repeat the work and could be forgotten in a new pass.

Sorting earlier means the sigma and Ts passes also see depth order now. That is probably what they assume, but I should check they don't depend on indices taken before the sort. I also need to check how points at equal depth are ordered. A test should add a characteristic point between two existing depths and check that the HD values and sigmas match the expected neighbours.